Many of the model classes (FreeNaProduct, MemberBank, DaiLiTeam, ShoppingCart, PinTuan and others) each carry their own identical copy of the property-change notification boilerplate. Consolidate this so the notification plumbing lives in one shared place, while every binding keeps updating exactly as it does today.

Today FreeNaProduct implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private OnPropertyChanged that invokes it. The countdown setters (Timed, Timeh, Timem, Times) call OnPropertyChanged with the property name. The same block is copied verbatim into MemberBank, DaiLiTeam, ProductCatagory, Specification, OrderProduct, RefundReason, PinTuan, PinTuanTeam, ShoppingCart, HongBaoCart and probably more. That is pure duplication.

I'll introduce an abstract base that implements INotifyPropertyChanged, with the event and a protected OnPropertyChanged. Each model then derives from it and drops its copy. The setters need no change, because they already call OnPropertyChanged by string name. Protected access is what lets them keep resolving the call. These models have no other base class, so single inheritance costs nothing here.

An interface-only approach or a helper class would not remove the event declarations. CallerMemberName would touch every setter, so I leave the explicit names as they are.

With the event gone, System.ComponentModel is no longer used in these files and can be dropped. A test should subscribe to PropertyChanged on a FreeNaProduct, set Times, and assert it fires once with "Times".